MotionPolicy repeats timing values that the motion spec already defines. The hold-to-save delay is written as 800 ms in two places, and the reduced-motion undo ring duration is written as 10000 ms. A comment in the spec even warns that the two arming values must be changed together. If someone retunes the spec, the policy silently drifts out of sync. The policy's timings should follow the spec's values.

At present, MotionPolicy.ArmingDelay returns TimeSpan.FromMilliseconds(800). The reduced-motion duration switch returns 800 for MotionInteraction.Arming and 10000 for MotionInteraction.UndoRing. MotionSpec already defines ArmingMs as 800 and UndoRingMs, which the undo window's doc comment says is 10 000 ms. The policy comments themselves say these values are meant to match the full durations, so they can keep the hold-to-save delay and the undo window unchanged. The literals are just unlinked copies, and that is why the spec carries a "change both together" note.

I'll read MotionSpec.ArmingMs and MotionSpec.UndoRingMs directly instead of adding another shared constant or a test that compares the numbers. Since today's values are equal, nothing changes at runtime. Once the literals are gone, the warning comment in MotionSpec can be removed. The undo window's DefaultWindow literal gets the same treatment. A test should assert that ArmingDelay equals MotionSpec.ArmingMs with or without reduced motion. It should also assert that the reduced durations for Arming and UndoRing equal the spec's full values.